The Dynamics Analysis window has a "Burst Analysis" menu entry, and the burst parameter fields and the BURST ANALYSIS, SHOW and EXPORT buttons already exist, but none of it does anything. Choosing the entry leaves the spike-analysis controls on screen, and no bursts are ever detected. It should switch the window to the burst parameters and run the analysis on the opened spike folder. The result should include the burst-duration and inter-burst-interval histograms over all electrodes and each electrode's bursts on its own chart, with the electrode chosen on the map or typed in. Without this, users cannot study bursting at all.

At present the burst menu item only has its text set, and button8, button9 and button4 are placed and hidden with no Click handlers. backgroundWorker2 has no DoWork either. The only guard against running without data is in button1_Click, which checks whether address_files is empty and shows the "You must open a folder of spike files before" warning. The burst run needs the same guard, so I am moving it into a small folder_open helper that shows the warning and returns whether a folder is open. Both buttons will call it rather than each holding its own copy.

The menu handler just toggles visibility. It hides the spike-analysis and phase-split controls, charts and progress bar, and shows the burst labels, the text boxes 16 to 21 and button8. button8 checks the folder, hides label31, starts the marquee on progressBar1 and runs backgroundWorker2. In DoWork I parse the sampling rate and the six parameters under en-US culture. A bad value shows the "Entry data error" message and sets e.Cancel. The designer also sets WorkerSupportsCancellation on backgroundWorker2, and the completed handler has to return early on Cancelled or Error after it stops the marquee.

For detection I am using a single pass per electrode. I extend a run while the next interval is at most max_isi converted to samples, and keep the run only if it has at least min_nr_spikes spikes. An electrode counts as active only if its spike count over the recording length in seconds reaches mfr. The IBI runs from the end of the previous burst to the start of the next, in ms. The IBI histogram has a fixed ceiling of max_ibi/ibi_bin bins and drops intervals at or above max_ibi. The duration histogram instead sizes itself from the longest duration, so no burst is lost. When there are no bursts at all it gets one empty bin rather than zero. Each electrode's start and length lists end with a zero entry. Manage_electrode_burstCHART and button4's export probably rely on that sentinel, and I still need to check both before relying on it.

Electrode order matters for the map. For a 60-channel set I reorder the files by walking the 8×8 grid without its corners, naming each place column then row. That makes index n match the place visualize_selection draws. button9 then maps what the user types to an index. On a 60-channel set it uses inverse_mea_electrodes. On a 4095-channel set it reads "row,col" on a 64-wide grid. Otherwise it takes a 1-based position. Format and index errors show an "Electrode selection error" message instead of throwing.

When the run completes, I draw the grid and reveal textBox24, button9 and button4. The first electrode marked active gets its burst chart, which is skipped when none is active. The designer also has to wire the three Click handlers and the menu handler. It should move textBox24 up and put SHOW and EXPORT side by side at half width, with label31 under them.

A test should build a small 10 s, 10 kHz set and check several cases. A four-spike run with 10 ms gaps is a 30 ms burst. Two close spikes are not a burst. A regular 200 ms train is active but has no bursts. An empty electrode is silent. With 500 ms IBI bins, intervals of 1970 and 2960 ms should land in bins 3 and 5. Durations of 30, 40, 10 and 100 ms should fill bins 6, 8, 2 and 20 at the default 5 ms bin. The test should also check that the first active electrode's chart shows its burst spikes in seconds, and that typing another electrode redraws it.